The mail-merge wizard, opened from the sidebar, is gated on the general mail-merge run permission rather than the permission meant for the wizard. Administrators who grant or withhold the wizard right see no effect: users holding only the wizard right are refused, while users with only run rights get in. The wizard should respect its own permission so role settings behave as configured.

Right now the sidebar handler sets isDMLicenceAcquire from DMSecurity.HasPermission(DMTask.MailMergeRun) and takes the no-access branch when that is false. That couples the wizard to the run task, so the wizard-specific task an administrator assigns is never consulted here. I'll switch the check to DMTask.MailMergeWizard and keep the single call. Requiring both tasks would also be possible, but it would still ignore the distinction the roles are meant to express. This is the same kind of fix as the import-document handler, which moves from AddDocument to ContactImportDocument, so that sidebar action checks its own task. The comment above the check still says "the mail-merge permission", which is loose wording I may want to tighten.

The edge case is the reversal: users who have run rights but not wizard rights are now blocked, which is intended. While I'm here I'll drop the usings this file doesn't need (Entities, DataProvider, CSS contacts interfaces, the DMBusiness Enum namespace, Utilities), and I'll check that the file still builds without them. A test should cover two users: one with only the wizard task reaches the wizard, and one with only the run task gets the no-access path.